The row-cell update runs whenever the Labels array exists, even when Clients.IsLoaded selects AltLabels and AltLabels is missing. Cells should be refreshed only when the label array for the active mode exists, so no update runs against an absent array.

Today the guard requires Visible and a non-null Items. It then accepts either a non-null Labels, or a non-null AltLabels together with Clients.IsLoaded. Because of that OR, a non-null Labels lets the block run regardless of mode. If IsLoaded is set, Labels is present and AltLabels is Null, the update still proceeds. The body probably reads AltLabels in that mode, so it would work from a missing array. The comment above the guard also refers to the mode flag as "Ct.zm", a name whose meaning is unclear. It should name Clients.IsLoaded instead.

I want each array tied to its own mode: Labels counts only when IsLoaded is clear, and AltLabels only when it is set. I prefer this over adding null checks inside the body, because the guard already states the condition and result stays false when it fails. The comment needs the same correction. A test should cover all four combinations of IsLoaded and which array exists. The case that changes is IsLoaded set with only Labels present: it should now skip and return false. Keeping the existing condition order preserves the cases that already worked. The missing ItemCount bound on the index stays as it is here.